In the autocomplete control, multiple-autocomplete mode copies the text box's text, selection start and selection length into the multi-select dummy. The same three-line copy appears in two places in the selection-changed handling. If one copy is edited and the other is not, the dummy can end up holding a different snapshot depending on which path ran. The copy should live in one place, and current behaviour must not change.

Today, in MultipleAutoComplete mode, the selection-changed handling writes textBox.Text, SelectionStart and SelectionLength into multiSelectDummy at two separate points. The first is just before the plain call to base.OnSelectionChanged. The second is in the branch for added items while not autoCompleting. There the base sets the text box to the chosen item, and the dummy is what gives the whole multi-item text back. After that call the dummy's Text is reset to null. The two blocks are identical, so this is duplication rather than a bug.

I'll move the three assignments into one small private method, SaveTextToMultiSelectDummy, and call it from both places. I'll give it a comment on why the dummy exists. The order of the assignments stays the same: Text first, then SelectionStart, then SelectionLength. Keeping Text first matters, because setting the selection before the text could get it clamped to the old length. The surrounding code stays as it is, including setting autoCompleting and nulling the dummy afterwards. CopyFromRealToDummy sounds similar, but it takes a TextBox argument and may do more than this snapshot. I'll leave it alone and not merge the two without checking what it does. Existing tests should pin down the main case: after choosing an item in multiple mode, the full separated text is restored.